SecureHelper's string checks misjudge ordinary input. IsBase64String accepts strings such as "a!!" as Base64, and IsSafeSqlString rejects plain names like "Gordon" because they contain a keyword inside the word. Only real Base64 strings and whole-word keywords should count.

Right now _base64regex is a single unanchored character class, so it matches as soon as any one allowed character appears anywhere. "a!!" therefore probably passes IsBase64String. The fix is to anchor the class with ^ and $ and require one or more characters, so every character must be from the set. As a side effect, an empty string no longer matches that pattern. How IsBase64String treats empty input and non-matches still needs a look. Both _sqlkeywordregex1 and _sqlkeywordregex2 list bare alternatives like or, and, net and user, so they fire inside words. "Gordon" contains "or", and "Kenneth" would hit "net".

I will wrap the word alternatives in \b groups and leave the rest alone. Tokens ending in "(", like count( and char(, cannot take a trailing \b, and the punctuation tokens must keep matching anywhere. "drop table x" should still be rejected because drop and table are whole words. The test covers both sides of each check: "YWJj" versus "a!!" for Base64, and "Gordon" versus "drop table x" for the SQL check. I will also update the class summary so it mentions SecureHelper.